LocalWire, the in-process message wire, breaks when receivers are registered and disposed on one thread while another thread sends messages. Its shared list of receivers has no synchronisation. A send to a long-lived queue can fail, or its message can be lost, while receivers for other queues come and go. This pattern is normal when short-lived frontends connect and disconnect. Disposing a receiver also never frees the resources its processor holds. The wire should accept sends, registrations and disposals from any thread. Every message sent to a live queue should arrive, in order.

Right now SendMessage, InitializeReceiver and DisposeReceiver all work on `_receivers` with no lock. SendMessage runs a `FirstOrDefault` over the list while another thread may be doing `Add` or `Remove`. The enumeration can throw because the collection changed, or it can miss the "server" processor, and then the message is silently dropped as if no receiver existed. InitializeReceiver does its duplicate check with `Any` and then calls `Add` as two separate steps, so two registrations for the same queue can race past the check. ReceiverProcessor.Dispose only cancels `_tokenSource`. The message collection and the token source themselves are never disposed.

The simplest way to make each operation atomic is to lock on `_receivers` itself in all three methods. I keep `ProcessMessage` inside the lock in SendMessage. Then a processor found by the lookup cannot be removed and disposed before the message is handed to it, and the existing rule, that a queue is removed before it is cancelled so later sends are dropped, still holds. I also keep StartProcessing and Dispose inside their locks for the same reason. Holding a lock across the hand-off costs a little contention, but it avoids a window where a message reaches a cancelled processor.

For cleanup I can't dispose `_messages` and `_tokenSource` straight away in Dispose. The processing loop may still be blocked on the token or reading the collection. So I chain a continuation on `_processingTask` that disposes both once the loop has ended. That continuation runs whether the task finishes normally or by cancellation.

The test should start one stable "server" receiver. A background task then registers and disposes many receivers under distinct queue names, while the main thread keeps sending numbered messages to "server". It should then assert that every message arrived exactly in order, so that neither an exception nor a dropped lookup goes unnoticed.